The NetStandard renderer still depends on parts of the core PDF object model that we want to retire: the boolean-flag overload of `PdfMatrix.Multiply`, static matrix factories such as scaled and rotated matrices, several named constants on `PdfNames` (pattern type and step keys among them), and storing a form container on the tiling pattern object. The renderer needs to build and behave the same using only the remaining public matrix and name operations. Page placement, rotation, patterns, form XObjects, soft masks and Type 3 text must render exactly as they do today, because any change in matrix order visibly breaks output.

The renderer builds one page matrix when it starts a page. It translates by the media box's lower-left X and upper Y, then appends a Y-flipping scale made by `PdfMatrix.ScaledMatrix(scale_x, -scale_y)` and a rotation made by `PdfMatrix.RotatedMatrix(this.page.Rotation)`. Both are combined with `Multiply(..., true)`. Every drawing entry point then copies the state CTM and calls `Multiply(this.pageMatrix, true)`. That covers stroke, fill, clip, shading, pattern start, text, Type 3 text and transparency groups. The three image paths do the same multiply on `state.CTM` in place. Where a local matrix has to go in front of the current one, as with a form container's `Matrix`, a soft mask's matrix or a tiling pattern's `/Matrix`, the code calls `Multiply(m, false)`.

Those overloads and factories, and constants like `PdfNames.PatternType`, `XStep` and `YStep`, are going away from the core API, so the renderer has to stop using them. I read the boolean as choosing the side. `true` probably means the argument is applied after the receiver, and `false` means it is applied before. So I map each `true` call to the plain `Multiply(m)` and each `false` call to `Prepend(m)`. Before I rely on that, I need to confirm that single-argument `Multiply` really appends in the same order the `true` form did. If it doesn't, every page comes out mirrored or misplaced. I considered keeping small local helpers that mimic the old factories. Direct construction is simpler, though. The scale becomes `new PdfMatrix(scale_x, 0, 0, -scale_y, 0, 0)`. The rotation becomes a fresh identity `PdfMatrix` with `Rotate(this.page.Rotation)` called on it, which should equal the old rotated matrix as long as `Rotate` uses the same angle units and direction. That is worth checking for 90 and 270.

Name lookups switch to `PdfNames.GetMatchingName("/PatternType")` and the equivalents for `/XStep` and `/YStep`. The key detail is that the string carries the leading slash and must resolve to the same name instance the dictionary is keyed by. If it doesn't, `GetKeyValueAsNumber` quietly returns its defaults: 1 for the pattern type and 0 for the steps. Nothing fails loudly in that case; the pattern just renders wrong. The default values themselves stay as they are.

For tiling patterns, the code currently writes the new `PdfFormXObject` into `pattern.PatternContainer` and later reads it back for `processorContext.Context`. I'll keep it in a local variable instead, since it is only needed within this method. One consequence is that nothing dereferences `pattern` at that point any more. I still need to search for other readers of `PatternContainer` before dropping that assignment.

Related code elsewhere moves the same way. Tile placement builds its translation by hand, glyph placement uses plain `Multiply`, and shading code uses `Prepend`. Point transforms take a `PdfPoint`. Vector transforms become a transform through a copy of the matrix with its translation set to zero. Group colour spaces are read from the group's `/CS` entry and built with `PdfColorSpace.CreateFromCosColorSpace`. These all have to land together, or the build breaks part-way.

Tests should pin down the page matrix for a [0 0 612 792] box. The corner (0, 792) must map to (0, 0), and (0, 0) must map to (0, 792), for rotation 0. Beyond that, I want pixel comparisons against current output for a tiling pattern with a non-identity `/Matrix` and non-zero steps, a form XObject with `/Matrix`, a luminosity soft mask, an image, and Type 3 text. The image case also checks that the CTM is still restored after the device call.